On devices set to a locale that uses a comma as the decimal separator, updating a covered order line's price and discount fails or writes wrong numbers, because the SQL gets values like "12,5". Separately, the contract status check crashes when an active contract group has no expiration date. Prices should save correctly under any locale, and contracts with no expiry should not throw.

The order line price update builds its SQL by interpolating coveredPrice and discountPercent straight into the string. Interpolation formats with the current culture, so under a culture such as German or French a decimal becomes "12,5". In the SET clause that comma reads as a separator between assignments, so the statement is either malformed or assigns the wrong values. The quickest fix that fits the code as it stands is to format each number with CultureInfo.InvariantCulture. That means importing System.Globalization and applying it to UnitPrice, SuggestedPrice and DiscountPercent. Parameterizing the query would be cleaner, but CDB.QueryAsync is used here with a fully built string, and strNotCoveredSql is concatenated in too. It probably holds interpolated numbers of its own that need the same treatment, so I still need to check it. orderLineId is an integer, so it is unaffected.

In the contract status logic, expirationDate is nullable, but the code calls expirationDate.Value without checking. An active group with no expiry date throws InvalidOperationException. Guarding with HasValue means a missing date is simply not treated as expired, which seems the sensible reading. Tests should run the update under a comma-decimal culture and confirm the stored values. They should also cover an active group with a null expiry, which should not throw and should not be marked expired.